Two test classes each keep a private helper that builds an asset bundle context from bundles on disk. The two copies have drifted: one takes the main flag explicitly, and the other infers it from whether the bundle is named "ab". Tests should describe published contexts one way, in one shared place, with the main flag stated per entry, so fixtures stay consistent as more tests need them.

In AssetBundlesTests, Context(folder, entries) builds an AssetBundleContext. For each entry it joins ServerRoot with the folder and the bundle name, then adds an AssetBundleInfo holding the file's MD5 and size, version 1, and the caller's main flag. The other test class has nearly the same helper, but it sets main to e.bundle != "ab". That is a hidden rule a reader can't see at the call site. I'll move one version into TestWorld, which already holds WriteBundle and Serve. It takes the main flag as an explicit tuple field, and it takes the full folder path instead of prefixing ServerRoot, since each test class has its own ServerRoot. TestWorld sits outside the AssetBundles namespace, so the types there need full qualification.

Callers now pass ServerRoot + "/lua" or ServerRoot + "/ab". The second test class must spell out ("ab", "ab", false) and true for the other entries, which matches what its inferred rule produced before. Behaviour should not change. The existing Publish and Published tests should keep passing with identical context contents, and that pins it down.